When a repair run cannot replace a file because it is locked, setup shows a "Rpair Failed" message and then quits with exit code 0. Any script, installer wrapper or deployment tool calling it reads that as success, even though the repair stopped partway. Separately, the extracted files are written through streams that are never closed, so the new files can stay locked by the setup process. A failed repair should end with a non-zero exit code, and every file written during extraction should be released once it has been copied.

Each copy routine in this class follows the same shape. It first guards the destination, probably by deleting the existing file. It catches an IOException from that step. In repair mode (Vars.IsRepairMode == InstallMode.Repair) it shows a message box and calls System.Environment.Exit(0). In the other modes it skips that one file and carries on. Then it opens the destination with extDest.OpenWrite(), looks up a manifest resource under a product-specific prefix such as "BrameTro.zwcad.", "BrameTro.bcadv20." or "BrameTro.acad2018.", and copies it across in 4096-byte chunks.

There are two problems. The first is the exit code. Exit(0) means success to anything that launched setup, yet this path is reached only because the repair could not finish. Whatever runs setup unattended has no way to tell a completed repair from an aborted one. The second is the FileStream returned by OpenWrite. It is held in a local, wFile, and nothing guarantees it gets disposed. If the copy loop throws, for example because GetManifestResourceStream returned null and the read fails, the handle stays open until the finalizer runs. It may also stay open on the normal path, depending on whether a Close follows later in each method, which I still need to check. Either way the file can remain locked by the setup process, and buffered bytes are not reliably flushed at a predictable point.

For the exit code I am changing Exit(0) to Exit(1) in every repair-mode catch. I considered rethrowing, or returning a failure flag to the caller. Both would change the control flow of many call sites, and the existing comments rely on "nothing after this point runs". Keeping Exit and only correcting the code keeps that contract and fixes what callers observe. A value of 1 is enough, since no caller appears to distinguish between failure kinds. The comments that say "code 0" have to be updated so they stay truthful.

For the stream I am using a C# using declaration on wFile rather than wrapping each body in a using block or adding finally clauses. The declaration disposes the stream when the enclosing try scope ends, including when an exception leaves it and goes to the catch. It also leaves indentation and the rest of each method untouched across more than a dozen near-identical routines. It does need C# 8 or later, so the project's language version needs a look. If a method already calls Close or Dispose explicitly, the second dispose is harmless.

The same pattern is repeated in sibling copier classes, including the ones that use Vars.syvetiaVersion and the info/fi/fileInfo variants. Those get the same two edits so that every product's repair behaves consistently. I am also leaving the non-repair branch alone: a locked file there still skips only that file and setup continues.

A test should run repair mode against a destination file held open with exclusive access, and assert that the process exit code is 1 rather than 0. A second test should extract a resource and then immediately open the destination for exclusive write, or delete it, to confirm that no handle lingers. It should also check that the file length equals the resource length. A third test should cover a missing resource name, confirming that the destination handle is still released after the exception. Finally, a non-repair run with a locked file should still complete and skip only that file.